The method that copies a calendar from the source database to the destination stores the calendar name in a local called projName. It uses that variable both for the calendar being copied and, later, for each base calendar it looks up. Readers take it for a project name, which makes the calendar-matching logic harder to follow and review. The same kind of misleading name appears in the other copy helpers. The variable should be named for what it holds, and the method's behaviour must stay exactly as it is.

The method calls getCalendarName(old_clndr_id, sbConnSrc, dbType) to fetch the calendar's name from the source. It skips the copy if the name is empty. Otherwise it opens the destination connection and calls getCalendarId to see whether a calendar with that name already exists there. If getCalendarId returns 0, the method goes on to create one. Inside the column loops, when a column is named base_clndr_id, it reuses the same variable to hold the base calendar's source name. It then resolves that name to a destination id and calls createCalendar if the id is below 1. The variable is called projName throughout, but it never holds a project name. That is the source of the confusion.

I am renaming it to clndrName to match the rest of the method's vocabulary: old_clndr_id, clndr_id and base_clndr_id. I considered adding a second variable for the base calendar name so that the outer name is not overwritten. Any later reads of the variable after those loops still need a look. For now I keep a single variable, because splitting it could change what a later read sees, and this change is meant to change no behaviour.

Every use in the method has to be renamed: the declaration, the initial assignment, the empty check, the first getCalendarId call, and the three base_clndr_id branches. Two of those branches compare the column name with ToLower() and one does not. I leave that difference as it is, because it is outside a pure rename. The sibling helpers get the same treatment: the error strings in the UDF code, the category short name and name in the pcat copy, and the WBS id in getWBSId.

A test should pin down that a calendar copied into a destination that already holds a calendar of the same name resolves to the existing id. It should also check that an unmatched base calendar still triggers createCalendar, and that an empty source name still skips the copy. All results should be identical before and after the rename.